Killing a boss with a laser or a bomb can crash the game. When the boss dies mid-attack it can clear the level's enemy list (Boss0 does this), and the attack is still looping over that list. Death gateways also need to know which map tile they came from. Fights should end cleanly, without an exception.

The laser and bomb handlers in Level walk the live enemies collection with foreach and call InflictDamage on each hit. Damage can kill an enemy, and a boss's death can clear the whole list. Boss0 is the one I know does this. Changing a List<T> during enumeration throws an InvalidOperationException. So the fix is to loop over a snapshot with enemies.ToArray() in both handlers. Enemies removed mid-loop are still visited. Cleared ones should fail the n.IsActive check, which both loops already test, though I should confirm IsActive goes false when a boss clears the list. I could defer removals instead, but a snapshot is smaller and doesn't touch the boss code. A test should kill Boss0 with a laser and with a bomb while other enemies are in range, and check that nothing throws.

Separately, DeathGatewayEnemy now records the tile it came from in tilePosition. So the 'N' case in the tile loader has to pass x and y as well as the bottom-center position. Any other place that constructs the gateway needs the same update.